The migration loop over old fingerprints names each element `fingerId`, but each element is a whole fingerprint record whose `EmployeeId` gets compared. The name misleads anyone maintaining the ExtId-matching logic. The loop variable should say what it actually holds, and behaviour should stay the same.

The loop walks `fingerprints`, and for each item it appends a null slot to `owner`. It then looks through the server employees' `ExtId`s and default units, and when a department matches and the item's `EmployeeId` equals the ExtId, it writes the employee's new id into that slot. The iteration variable is called `fingerId`, yet it is an object with an `EmployeeId` property, not an identifier. So `fingerId.EmployeeId` reads like a contradiction, and a reader could easily confuse it with the `idInt` values that end up in `owner`.

I'm renaming it to `oldFingerprint`. That says it is a record from the old settings, as opposed to the new ids being assigned. The variable is used in only two places, the loop header and the `EmployeeId` comparison, so those are the only edits. Nothing else in the method references it. This is a pure rename with no logic change, so no new test is needed. Any existing migration test should still produce the same `owner` list.